Every call into a UI module has to spell out its full argument list, even when the message needs no parameters. A simple refresh or notification still needs explicit zeros and nulls for the high and low parameters and the data, which clutters call sites across the UI. The module subclasses also declare these methods inconsistently: some overrides use `params object[]` and others a plain `object[]`. I want the trailing arguments of the module entry points to be optional, with the same declaration everywhere, so callers can omit them.

In BUIBaseModule, InitBaseMoudle, OnComponentCall, CallUIModuleDo and CallModuleDo require every argument, so callers must pass placeholder 0 and null values. Some subclasses, such as BUIShowVIPLevelModule, BUIDiamPopupTipModule and BUIDiamWebPopupTipModule, override with `params object[] _Data`. That does not match the base signature, and the base declaration is probably what decides how a call expands anyway. I will give the trailing parameters defaults: `_Data = null` on InitBaseMoudle, `_HParam = 0`, `_LParam = 0` and `_Data = null` on CallUIModuleDo and CallModuleDo, and `_LParam = 0` and `_Data = null` on OnComponentCall. OnComponentCall keeps `_HParam` required because its handlers key off it. I prefer defaults to extra overloads, because overloads would double the number of virtual entry points every subclass has to care about.

C# binds default values at the call site from the static type of the reference. So every override has to repeat exactly the same defaults; otherwise a call through a subclass reference could receive different values than one through BUIBaseModule. That means touching every override, including BUIModCurrency, BUIDailyTaskModule, BUIAchievementModule and the popup modules. Where an override used `params`, I drop it, because a `params` array cannot also carry a default value.

Omitting `_HParam` now sends 0, and many handlers cast it straight to an enum such as VIPMsgType, EStoreModuleCallBackType or BUITaskMsg. A bare call will therefore land on whatever enum member has value 0, and I need to check that this is harmless. Passing a null `_Data` to InitBaseMoudle also needs a look in any body that reads it. A test should confirm that a call with omitted arguments receives 0 and null, and that existing full-argument calls behave exactly as before.